Accepting or voiding a purchase order in the app does not work. The Accept and Void actions on an order's page ask for confirmation, but the service that changes an order's status only sends Draft and ChangesRequested, so any other status fails without reaching the server. A trade partner should be able to accept an order, and both sides should then see the partner's name and the date. The contractor should be able to accept an order on the partner's behalf, with the row saying so, and to void an order, after which the acceptance row is hidden.

In `UpdatePurchaseOrderStatusAsync`, the request is built for any status, but it is only sent when the status is ChangesRequested or Draft. Every other status throws NotSupportedException. The method's summary lists only those two statuses, and the comment after it says callers must restrict which statuses they offer. The order page does offer Accept and Void, so those taps end in the exception and the order never changes.

I will keep the guard and add Accepted and Voided to the statuses that are sent, rather than drop the throw altogether. The remaining statuses are still not ones the server should receive from this call, so an unexpected status should keep failing loudly. I will update the summary to list all four statuses, and reword the trailing comment to say that no caller sends any other status. How the accepted row is worded is probably decided by the server's response and the page's display logic. Whether "on behalf of" is produced correctly for a contractor still needs a check against those pieces.

The tests need to cover both roles. `ListAsync` always signs in as the contractor, Dana. I will give it email and password parameters whose defaults are her credentials, so existing callers are unaffected and a test can sign in as the Ace Electric partner. Switching users exposes a race in `Open.ProjectAsync`. After another user signs in, the projects list can show a project while it is still loading, and a tap at that moment does nothing. The loop that waits for the project will therefore also wait while the view model is busy, within the same 100 tries. Separately, the notification-recipients picker now lists the team member who views financials under TEAM MEMBERS alongside the trade partner, so that expectation changes too.

For the tests, one helper taps Accept or Void and another checks the result. The tap helper queues a yes answer for the confirm dialog, waits until the button is shown and enabled, and then taps it. The page only reloads after a change once its last load is a second old, so the helper waits a little over a second first, much as a user would spend reading the order. The check helper reads the header label named `purchaseOrderIssuedToDisplay` together with the acceptance row, which sits beside the accept button as a `DefaultTwoRowDisplay` and is read as primary, secondary and decoration text. When the row is hidden, the check expects nothing after the status. Today's date is formatted invariantly as "ddd, MMM dd yyyy", so the test does not depend on the machine's culture.

The first test signs in as the partner and accepts the one order that partner can see. It expects "Accepted" and a row reading Ace Electric, an empty second line, and today's date. It then signs out, signs in as Dana, opens the same order from her list of two, and expects the same reading. The second test uses the data set with a paid order, where Dana sees three orders. She accepts the first and expects "Dana Reyes", "on behalf of Ace Electric" and the date. She then goes back and voids the third, expecting "Voided" with the row hidden.

The assertions should name what was actually read and what is shown on screen, so a wording mismatch is easy to diagnose. They should also pin down that a status change is sent and reloaded for both the partner and the contractor, and that voiding hides acceptance.